Several local variable and field names in the updater do not describe what they hold. The path to the downloaded MSI installer is called as if it were a zip archive, and the result of the background extraction step has a name that says nothing about its meaning. The names should say what the values are, so the update flow is easier to read and maintain. Behaviour must stay the same.

In the update class, the field `zipFile` holds the path to "DisplayWidgetCenterSetup.msi", built by combining the current directory with that name. The code deletes any existing file at that path and then passes it to `DownloadHttpFile`. The file is an MSI, so the name is misleading. Further down, the `bool` result awaited from `Task.Run` in the extract step is called `land`, and it is then tested with `land == true` before the next stage runs. I am renaming `zipFile` to `msiFile` and `land` to `isExtracted`, so each name says what it holds.

This is a pure rename. No strings, paths, conditions or control flow change, and `UpdateStatus` is set exactly as before. `zipFile` is a private field, so I need to check every use in this class, since other methods may read it. The compiler will flag any reference I miss. I am leaving the trailing "download zipfile" comment and the "ExtractZip" trace text alone, because they do not affect behaviour. The same clean-up covers renames in other files as well. Tests only need to confirm that the download target and the extract-success branch behave as they did before.